The grenade and weapon scripts reach shared managers and data objects through long generic forms such as `SingletonBase<PlayerData>.Instance` and `MonoSingletonBase<ParticleManager>.Instance`. Every call site has to know which singleton base a type uses, and the damage lines are hard to read. I want these scripts, including the high-explosive grenade, to reach each singleton by its own type name. Gameplay must not change at all: same damage, same effects, same recycling.

In this grenade, `Init` looks up the current weapon's part levels through `SingletonBase<PlayerData>` and `SingletonBase<GameData>`. It sets `damage` to the gun's current fire from `SingletonBase<GunPartsAddtionData>` times the prop's effect value from `SingletonBase<EqiupmentPropData>`. `OnCollisionEnter` recycles the grenade through `SingletonBase<GrenadeManager>`. It then shows `FX_shoulei_kongzhong01` when the contact point's y is above 0, or `FX_shoulei_gaobao01` otherwise, through `MonoSingletonBase<ParticleManager>`, and applies AOE damage. Nothing here is broken. The problem is that each call site spells out the base class, so callers are tied to whether a type is a plain or a Mono singleton. I'll write `PlayerData.Instance`, `ParticleManager.Instance` and so on. If each type derives from its base with itself as the type argument, which the current usage suggests, the inherited static `Instance` resolves to the same object. I prefer this to caching the instances in fields or adding using aliases, because those add state or per-file boilerplate.

I still need to check each type's inheritance. If a type derived from a different base, or declared its own `Instance`, the short form would fail to compile or could bind to another member. The same rewrite is needed in the burning, cluster and deceleration grenades, in `OnceWeapon`, and in the other scripts that use the long form. A test should pin down that nothing changes: damage still equals fire times effect value, the particle choice still turns on y > 0, and the grenade is still recycled on the first valid collision.